The console battle example lets the player pick a skill that is still on cooldown, or a non-basic skill while the acting role is silenced. The UI would never offer these. Input should refuse such choices with a message and ask again, so the example mirrors what a real interface allows.

Right now the input loop keeps only the skill ids from the latest ComStartAction. It refuses a skill only when the skill exists in the SkillAtk config but is not in that id list. Cooldown and silence are never checked, so a choice the logic would reject, or handle strangely, still goes through. My fix is to keep the whole ComSkillInfo list instead of just the ids. Then the loop can reject a skill whose cd is above zero. It can also reject any skill other than the first entry, which is probably the basic attack, when the last acting role's BuffStore holds CantSkill. Each refusal prints a message and goes back for another line, the same way the existing "角色没有技能" path does.

The test should cover both cases. For cooldown, cast 10002, then try it again in round 3, see "技能冷却中 10002", and confirm 10001 is played instead. For silence, 10017 silences, so after it a 10009 attempt should print "沉默中只能普攻 10001". I check the ComSkillAtk played after the ComWaitInputSkill for the given round.